On the internal transfer form, the transfer date field does not work properly under Mono. It gets its value from the Login window's title and from the date of a saved transfer when one is loaded. Under Mono's DateTimePicker those values are rejected or mangled unless they are already in the control's own display format. The form should accept and hold these date strings as given on Mono, so that saving and reloading transfers uses the correct date.

Right now dateTransferInternal is a DateTimePicker with Format set to Short, placed at 393,62 with width 110. As far as I can tell, the form only uses its Text. The date comes in through Text from Login's title and from a saved transfer's date, and goes out through Convert.ToDateTime. Mono's DateTimePicker only takes Text in its own display format, so those incoming strings probably fail to parse or get reinterpreted. One fix is to parse each string into a DateTime and set Value. That would touch every place that writes Text, and it would tie each of them to a specific date format. Since nothing uses the picker's Value, calendar or formatting, a plain TextBox is simpler. It keeps Text exactly as it was assigned, and Convert.ToDateTime still reads it the same way.

I'll keep the field name, position and size so the surrounding code and the tests that look the control up still work. I'll also add a comment explaining why it is a TextBox. I still need to check that nothing casts this field to a DateTimePicker or reads its Value. A test should save a transfer and confirm that the stored row comes out correct. In the current save test, the expected messages will need to include "What you want to do ?" before "Record Saved Successfully".